The COM interop interface declarations for the readers and the XML editor mark their type-library flags by casting the combined FDual and FDispatchable flags to a short before passing them to the attribute. The cast is noise: it hides the intent, draws redundant-cast warnings from tooling, and makes these declarations read as if a raw number were needed. I want IReader, IReader930, IReader930v2, IReaderHhdt and IEditorXml2 to state their flags plainly as typed flag values. The metadata each interface carries, and how COM sees it, must not change.

Each of these interop interfaces, IReader, IReader930, IReader930v2, IReaderHhdt and IEditorXml2, carries ComImport, a Guid and a TypeLibType attribute. Today the TypeLibType argument is built by OR-ing TypeLibTypeFlags.FDual with TypeLibTypeFlags.FDispatchable and then wrapping the result in a cast to short, with extra layers of parentheses around it. That picks the attribute constructor that takes a short rather than the one that takes the enum. In IEditorXml2 the same expression sits on one line together with the Guid attribute, so the clutter is worse there.

The cast serves no purpose. TypeLibTypeAttribute has a constructor that takes TypeLibTypeFlags directly, and either way the attribute's Value comes back as the same flag combination. So the short form only adds visual weight, invites redundant-cast diagnostics, and obscures the point that these are enum flags and not some magic number. Because these are interface declarations that COM interop reads at run time, I want any tidy-up to leave the emitted metadata unchanged.

The fix I prefer is to pass the OR-ed enum expression straight to the attribute and drop the cast and its parentheses. Two other ideas come to mind, and I reject both. One is to keep the short overload but write a numeric literal. That would be shorter, but it hides which flags are set and means the same thing, so it is strictly worse to read. The other is to pull the combined flags into a shared constant and reuse it. That would add a new name to a file that otherwise spells every attribute out in full with the global:: prefix, and it buys little for five uses. Writing the enum expression inline matches the style of the nearby Guid and ComImport attributes and keeps each declaration self-contained.

For IEditorXml2 I keep the TypeLibType and Guid attributes together in one bracket, exactly as they are now, and change only the argument. The other four interfaces keep their separate attribute lines. The Guid values, the inheritance (IReader930v2 from IReader930, IReaderHhdt from IReader, IEditorXml2 from IEditorXml) and the member declarations all stay as they are. One edge case is overload resolution. An enum OR expression is of enum type, so it binds to the TypeLibTypeFlags constructor with no ambiguity. The compiled attribute blob then records the enum overload, but the Value property is identical. Anything reading the attribute through reflection or through the COM runtime should see the same flags.

This same cast may also appear on other interfaces in the file that I don't plan to touch here, such as IEditorXml or any other interop declarations. I still need to look through the rest of the file and make them consistent. Otherwise the file will mix two styles for the same thing. No other code should need changes, since callers use these interfaces through their methods and never through the attribute arguments.

A test should pin down that nothing changes for COM. For each of the five interfaces, reading its TypeLibTypeAttribute through reflection should give a Value equal to FDual combined with FDispatchable, and its GuidAttribute should still match the expected string. A smoke test that gets an instance through one of these interfaces, where the COM server is available, would confirm that dispatch still works. The build itself should also come through without the redundant-cast diagnostics that probably prompted this.